The link object wrapper still handles class ids as unsigned integers, both in its constructor and in the role A and role B class-id properties. The rest of the object store now uses signed short class ids, for example the base object constructor, the ClassId property and the link-creation calls. This mismatch breaks compilation or forces awkward casts wherever link objects meet other stored objects. The link object should accept and expose class ids in the same type as the rest of the store. Resolving its end objects should also match the current signature of the session's object lookup.

Today the link object's constructor takes a uint ClassID and passes it straight to the base constructor, which now takes a short. It also calls SessionGlobal.GetClassByID with it. RoleAClassID and RoleBClassID are declared uint but return RawClass.ClassA.ClassId and RawClass.ClassB.ClassId. GalvazoObjectBase exposes ClassId as short, so those class ids are probably short too, which makes the uint declarations inconsistent. I could cast at each boundary, but casting hides the mismatch and leaves two id types in the store. Changing the signatures to short makes the link object agree with GalvazoObject, GalvazoObjectBase and NewOneLevelLink.

The role getters currently call SessionGlobal.GetGalvazoObject with a second argument, false. The lookup probably no longer takes that flag, so I drop it and pass only the identifier object. Role A keeps its id-0 check: a zero id still goes to GetSingletonEmptyObject by class name. Role B keeps going straight through the session lookup. I have to check what the one-argument lookup does by default, for example whether it retrieves eagerly. If its default differs from the old false, the timing of server reads for the end objects changes. That needs a look in SessionGlobal.

Callers that pass or read these class ids as uint need updating. GetLinkClass and comparisons such as ChildOf against ClassA.ClassId probably need matching types. Tests should pin down three things. Constructing a link object by short class id and object id resolves the right link class. RoleAClassID and RoleBClassID equal the ClassIds of the end objects. A role A node with id 0 yields the singleton empty object, while a nonzero node resolves through the session.